The play-mode tests in this shop and quest suite stop short of most of the monetised features. Nothing checks store skins: buying with diamonds, wearing, previewing, rank upgrades with gems, store refills, the VIP login skin. Nothing checks the shop's prices or a declined purchase, paid product rewards and remove-ads, side and interstitial ads, daily, VIP and hot-time rewards, or the seasonal event window. Regressions in these paths reach players unnoticed. I want end-to-end coverage of these behaviours, sections 29 to 32, driven through the UI the way a player would use it.

The suite already drives the game through `Do` commands, watches the log with `Logged` and `Until`, and fixes the timer server's time through the `Clock` helper. That helper sets `GameServers.Clock` to a fixed date in 2026, reconnects `addon.ins.www`, and waits for the month and day to match. Until now the calendar only mattered for quests and fish. The new tests lean on it for the daily reward, the VIP day, the 10:30 hot time and the event season. Any start date in the data that falls after 2026 would leave a feature inactive at the faked time, so I move the year to 2100. That is later than any real start while month, day and hour still choose the case. The wait in `Clock` compares only month and day, so it keeps working.

For skins I want two tests. The happy path seeds 500 diamonds and opens the shop. It checks that the first store cell shows the skin's price, buys through the popup, checks ownership, the diamond balance and that the cell becomes non-interactable. Then it finds the skin in `win_skin`. Owned skins sort first, so the bought one is expected at index 1, and I should confirm that ordering. From there it previews, closes, selects, and survives a pause and restart. The rules test covers the refusal messages: no currency, already owned, type not available. It covers the rank window's gem costs as the comment states them: 30 gems for the first upgrade, then a second that fails with 40 gems left. It covers the diamond store refill, first refused and then paid. Last comes the VIP login skin, which shows its "from" panel until seven daily rewards have been claimed across seven faked days.

For the shop, one test asserts the formatted won prices in the printed window. It then checks that a declined purchase logs its failure, grants nothing, leaves no loading request open and records nothing. The paid-product test needs care. Completing the purchase through the store's test hook still hits the verification step and logs "Connect to the server first.", and I assert that message and that no gems arrive. To test reward delivery I call `addon.ins.iap.OnPurchaseSuccess` directly, which is the path a verified purchase takes. I then check the gem and diamond amounts, the bought flag, remove-ads hiding the banner and the remove-ads panel, and that the product cannot be bought twice. The VIP product gets the same treatment, and I confirm the state persists across a restart.

For ads, the side button offers the buff ad first and then the potion ad while the buff cools down; after that `Can_Get_Ads` is false. The rules test covers full potions being refused, the daily potion-ad limit resetting the next day, and interstitials being off at low rank. I raise the rank five times because amber opens at rank 5. The legend popup's ad grants 100 amber while the bonus time lasts and clears the timer. A forced interstitial shows, and none shows after `Set_RemoveAD`.

The daily test checks the reward once per day, the VIP reward only when VIP days exist, with one day spent per claim, and a single hot-time mail at 11:00 that is not duplicated an hour later. The event test fakes October and earns candy by fishing. It checks the window's texts, exchanges candy for a potion, and confirms the declined event product gives no skin. It then fakes December and checks that the window disappears.

Other test files do not change. I should still confirm the object names the `click` commands target, such as `button_store_skins_0`, `shop_starter_000` and `ui_win_shop_special_vip_skin`, and the exact log strings against the project before relying on them.